The extra-enemies rules test drives a single gun to fire and load levels that the shop can never sell (6, and even 200), so it says nothing about real play. I want it to check the wave-size bonus using only states a player can reach: guns at the shop's top level of 5, more guns unlocked, and some disabled. That way the pacing rule is pinned to actual progress.

Right now `computeAllWeaponPowerLevelOnlyEnabled` adds up `fireLevel - 1` and `loadLevel - 1` for every gun that is neither locked nor disabled. `addXP` then divides that sum by `levelsPerExtraEnemy` and caps the result at `maxExtraEnemies`. The test pokes only `gunUpgrade[1]`. It sets that gun to level 6 to get one extra enemy, and to a fire level of 200 to hit the cap. Neither value can come out of the shop, so the numbers say little about how fast waves really grow. I am rewriting the test around the real ceiling. Every gun from index 1 up goes to level 5, which is 8 levels bought per gun. With only the three guns that are unlocked at the start counting, the expected result is 2. Unlocking all 13 gives 104 levels, which must clamp to `maxExtraEnemies`. Disabling every gun from index 3 up leaves 16 counted levels, which should give 1.

Index 0 is left at its default levels, so it probably adds nothing. That is why only two guns count in the last step. Together these three cases also squeeze `levelsPerExtraEnemy` into a narrow range, so a retune will show up here. The lock and enable checks each get exercised with levels a real player could hold.